Every time we enumerate audio devices or look up the default input or output, the libsoundio device handles we fetch are never released. They leak each time device lists refresh. Callers should be able to give those handles back once they have read the name and ID.

Today this manager exposes soundio_get_input_device and soundio_get_output_device through SoundioGetInputDevice and SoundioGetOutputDevice, along with wrappers like SoundioWaitEvents, but it has nothing for releasing a device. In libsoundio, getting a device takes a reference that the caller must drop, so each enumeration probably leaks one device struct per entry. I'll add a Cdecl DllImport for soundio_device_unref and a public wrapper that calls LoadLibraryDynamic first. That matches the pattern every other wrapper here follows, so a missing library still surfaces the same way.

The same binding goes into the parallel manager class. Every caller that reads a device pointer then needs to unref it, on both the regular and the Mac enumeration paths. The unref has to come after GetAudioDeviceName has copied the name and ID out, because the pointer is dead afterward. The doc comment says so. A test should confirm that repeated enumeration returns the same names and IDs and that the refcount doesn't grow.